Several shapes in the drawing code render or export incorrectly. A point's cross marker comes out as a connected zigzag rather than two separate strokes. A rotated ellipse is drawn and exported as if unrotated, so its start and end points are wrong too. Closed polylines are written to DXF as open. The on-screen paths and the DXF output should match each entity's real geometry, including rotation and closure.

The point entity builds its cross in one GraphicsPath with two AddLine calls in a row. Consecutive AddLine calls in the same figure connect, so the end of the horizontal stroke joins the start of the vertical one and a diagonal segment appears. A StartFigure call between them makes the two strokes separate figures. For the ellipse, AddArc lays the arc out axis-aligned around CenterPoint plus Offset, and nothing applies Rotation. The arc needs rotating about that same center before Flatten. That matters because startPoint and endPoint are read from the flattened PathPoints afterward, so they will also pick up the rotation. I can pass the rotation to Path.Transform through a Matrix built with RotateAt. Matrix is IDisposable, so I wrap it in a using block. Rotating the points myself after flattening would work too, but transforming the path first keeps the existing flow unchanged.

On export, the netDxf Ellipse gets MajorAxis, MinorAxis and the angles but not Rotation, so I set ellipse.Rotation as well. I still need to check that netDxf uses the same angle unit and direction as GDI+ RotateAt, which takes degrees clockwise in screen space. The Y axis may be flipped, which would need a sign change. The polyline export uses the constructor that ignores closure, so I pass IsClosed to the overload that takes it. Tests should check that a point's path has two figures, that a rotated ellipse's start and end points move by the rotation, and that closed polylines export as closed.